For a shallow beam in the shear-plate hinge joint (for example h = 270 with V = 180 kN), the bolt layout collapses to a single row when rows are too closely spaced. The result is a meaningless layout. The calculation should keep at least two rows and add columns instead, giving a usable design such as 2 rows × 3 columns.

When the row spacing n0/(by − 1) falls below n_min, the loop adds a column (n1++) and redistributes the rows with ((by − 1)·(n1 − 1) + 1)/n1 by integer division. From 3 rows this gives (2·1 + 1)/2 = 1. With by = 1, the spacing n0/(by − 1) divides by zero and gives infinity. The loop condition then fails, so it exits with one row. The later eccentricity and bolt checks work on that degenerate layout. For h = 270, n0 = 90, so 3 rows at 45 are under 78 and the calculation falls into exactly this case.

I clamp the recomputed row count with Math.Max(2, …) and only loop while by > 2. That keeps the spacing finite and stops the row-driven column growth at 2 rows. Any further columns then probably come from the moment and shear check that follows, which I still need to confirm. I am not rewriting the redistribution formula, because its integer behaviour is documented in the comment.

A test should run h = 270, V = 180000 and pin the output: left side 76.334 kN, right side 91.125 kN, and a final layout of 2 rows and 3 columns.